Callers that need only the config of a remote ghost for a type and business id have no direct way to get it from the remote action service. They have to fetch the whole ghost and unwrap its config themselves, checking for nulls along the way. They need a call that always returns a usable config, empty when there is none.

The interface offers GetRemoteGhostsByTypeOrEmpty and GetGhost. In the implementation, GetGhost falls back to a default action descriptor when no remote ghost exists. A caller that wants the remote ghost's GhostConfig for one business id has two poor choices. It can call GetGhost and risk reading a default descriptor, or it can repeat the null checks on the ghost, its Config and the GhostConfig cast. I want one entry point, following the same "OrEmpty" naming and contract as its neighbours, that never returns null.

The implementation reuses TryGetRemoteGhostOrNull and returns the config when the ghost has one and it is a GhostConfig. Otherwise it returns a new GhostConfig. It deliberately does not apply the default-descriptor fallback. Tests should cover four cases: no remote ghost, a ghost with a null Config, a config whose GhostConfig is not a GhostConfig (each of these gives an empty config), and a present config returned unchanged. Test doubles of the interface will also need the new member.